The opt-out notice lookup in the AppServices data proxy uses an enum member name that no longer matches the current AENoticeType definition. The project likely fails to build until it does. The method should fetch an employee's opt-out notices exactly as before, with no leftover unused usings.

The method queries Context.EmployerNotices with an EmployerAENoticeEntitySpecification. It filters by employeeUid through WithEmployeeReference, then by notice type through WithNoticeType(AENoticeType.OptOut). AENoticeType now names this member OptOutNotice, so the reference probably no longer compiles. The same kind of alignment is happening in other AppServices files: ImportType.OptOut becomes PensionOptOuts, ValidationResultType.Failure becomes Error, and some AlertType members are renamed. The fix is to reference OptOutNotice. The query shape stays as it is and nothing new is added. Mapping to a different member would silently change which notices come back.

The SDK.DomainServices.Interfaces.DataServices using looks unused here, so I'll remove it, as the other files in this cleanup do. I should still check that the rename is only a name change and not a change in the enum's numeric value, because stored notice types may rely on it. A test should check that an employee's opt-out notices are returned and that other notice types are not.